The settings class in the `setup` namespace hard-codes its placeholder defaults inline: leaderboard IDs, ad unit IDs, store URLs and the starting coin amount. Those values can't be reused anywhere else, such as a reset-to-defaults action or a check that a setting is still an unedited placeholder, without copying the literals and risking drift. I want each default defined once, in one place, and referenced from there. A freshly created settings object must get exactly the same values it gets today.

Today each of those serialized fields initializes itself from a string or float literal. `IOSLeaderboard1` and `AndroidLeaderboard1` both start as "com.example.oneway", `GoogleAdsIOS` as "YOUR_IOS_AD_UNIT_ID", `AndroidURL` as "market://details?id=YOUR_ID", and `CoinAmount` as 5000.0f. Because the values exist only inside the initializers, any code that wants to know the default has to repeat the text. If someone later edits one copy, the reset or placeholder logic quietly diverges from what a new instance actually gets.

I'll give every default its own named constant in the same file, kept per field even where iOS and Android currently share a value, so the two platforms can diverge later without untangling shared names. Each field initializer will then refer to its constant. A C# field initializer can't read instance members, so these have to be `const` or static. `const` suits strings and a float and keeps them visible to other code. While I'm there I'll normalize the spacing on the URL and coin fields, which currently lack it. The `isLoggingEnabled` and `selectedAndroidPlatformIndex` fields have no explicit defaults and stay as they are.

Unity only applies initializers to newly created instances. Existing serialized assets keep their stored values, so this doesn't touch anyone's configured IDs. A test should create a fresh instance and assert that every field still equals the old literal, for example "com.example.timed" for both leaderboard 3 fields and 5000.0f for `CoinAmount`. It should also check that each field equals its constant.